The demo's rendering and flocking code is cluttered with casts that do nothing: a float literal cast to float, and float arithmetic wrapped in float casts in the repulsion weights and the cylinder obstacle push. The clutter makes the steering maths harder to read and hides where a real type conversion happens. The code should be cleaned so that only conversions that matter remain, with no change to the projection, the repulsion strengths or the obstacle behaviour.

The projection matrix passes 1.0f wrapped in (float), so that cast does nothing. In the flocking update, each repulsion weight is the gap to a threshold divided by that threshold, for example (safeDist2 - leng) / safeDist2 and (obs2 - leng) / obs2. Each of these subtractions is wrapped in (float) before the division. The weight falls from 1 at zero distance to 0 at the threshold. The cylinder helper computes the same kind of weight with (obstacleRad - diff.Length()) / obstacleRad, but wraps the whole quotient in (float) rather than the subtraction. These operands are probably all float already, so the casts are noise.

I'll simply drop the casts and keep the parentheses that set the order of operations. I won't rewrite the weights in another form, because the aim is readability with identical numbers. The one risk is a variable that is secretly double or an integer. If safeDist2, obs2, leng or obstacleRad were double, removing the cast would stop the Vector2 multiply from compiling, so the build itself tells me. If one were an integer, the division would truncate, so I need to check their declarations before I trust that the result is unchanged. I also keep the aspect-ratio casts on the viewport width and height, because those are integers and the casts there are real conversions.

Other files need the same sweep: the null render-target casts, the Interpolator casts on subEffParam, the ternary that yields a bool, and the extra parentheses in the index buffer. The null cast is probably only safe to remove if SetRenderTarget has no overload that makes a bare null ambiguous, so that call needs a look. For a test, I'd check that the repulsion vectors and the cylinder push values come out exactly the same as before for a few sample distances inside the threshold.